If you add a dolly and then undo and redo that add, the dolly comes back without its way points. The restored dolly should have the same five way points, each with a live game object, so that undo/redo of adding a dolly is lossless. The existing dolly test should also check this.

The add-object command's redo path calls ManagerObjects.RestoreObject with a fresh, empty list of DataObjectDollyWayPoint. Undo deletes each new data object and marks it not loaded, but nothing keeps the dolly's way points. So on redo the dolly is rebuilt with none. The fix is to keep the way points on the command itself. In undo, before DeleteObject, I check whether the object is exactly a DataObjectDolly and copy its WayPoints into a command field. Redo then passes that field to RestoreObject instead of a new empty list. I take a copy rather than a reference to WayPoints, because deletion probably clears or mutates that collection. The field starts as an empty list, so the subs-restoring path for non-dolly objects behaves as before. If one command ever added several dollies, a single field would hold only the last one's points, which is worth a look later.

For the test, I rename the existing dolly test. I undo and then redo, allowing a couple of frames after each step, and then assert that five way points exist with non-null GameObjects. I move the cube creation after that, so the undo only removes the dolly. The parenting assertion then still holds on the restored dolly.